Several scripts are cluttered with casts the compiler no longer needs. The material colour setup in GameMaster casts each component to float before dividing by 255, and the block spawning code casts the results of Instantiate. This noise makes the lines hard to read. I want them cleaned up so that colours, spawned shapes and the game-over grid look and behave exactly as before.

In GameMaster, Materialer[0] gets the background colour and Materialer[1] to [6] get the six block colours. Each is built from a component-wise division by 255 of backGroundColor and color01 to color06, and every component is first cast with (float). Those fields are probably plain Vector3, so x, y and z are already floats and the casts do nothing. The risk is the type. If any of these fields were Vector3Int, dropping the cast would turn each division into integer division, and almost every channel would collapse to 0. So before I simplify, I check the declarations and confirm all seven are float vectors. I keep the divisor as 255, so the normalisation stays the same. I leave the BG_Colors camera background logic that follows alone.

The same cleanup applies elsewhere. In BottomContainerShapes and GameOverScript, Instantiate is called with a typed prefab, a GameObject or a Transform. The generic overload already returns that same type, so the "as GameObject", "as Transform" and explicit casts are redundant. Removing them keeps the variable types unchanged. There is nothing behavioural to test. A quick check should confirm that the block colours and the background still match the configured RGB values, and that spawned shapes and the game-over grid still get their materials and parents.